Two venue bugs need fixing and covering with tests. Each time a venue is loaded again, its background particles stack up instead of being replaced. A venue at index 4 or higher, which has no decorations, never gets its background bundle loaded, so its backdrop is missing.

Right now `SetVenue` creates a new particle object under `particlePlacement` on every call whose venue has `backgroundParticles` and never removes the one from the last call. Repeated `Load` calls therefore pile up copies. In `AssetsToLoad`, the background bundle for the active venue is added only inside the `GetCurrentVenue() < 4` branch. Venues past that point, which have no upgrade bundles, get nothing listed at all. I will keep a reference to the particles I create and destroy it before setting a new venue. Clearing every child of `particlePlacement` would also work, but it could remove things I did not create. Destroying the old particles first also covers switching to a venue that has no particles. I will move the background line above the branch, so every venue lists its background.

In the existing loading test, I will assert that `particlePlacement` has exactly one child after the second `Load`. Unity's `Destroy` is deferred, so I still need to check that the test harness removes the child right away. For the new test, I will add copies of venue 1 to the list to reach index 4, set `VENUE_ACTIVE` to 4, and expect exactly `["venue1"]`. That checks that the background is listed and that no upgrade bundles come with it.